When anna saves a meeting in the mobile app and adds Bjørn as a participant, Bjørn gets no invitation in his notifications. Saving the same meeting through the REST Appointment/Save call does invite him. The two save paths should behave alike. A participant added through the app's save should see an invitation ("Invite requested") in his notifications list. This must hold for every supported server generation: Services80, Services82 and Services84.

The app saves the meeting through SaveAppointmentEntity. From the issue, the invitation probably comes from the REST Appointment/Save handler and not from the shared save logic. So the entity path stores the participant but never writes an invitation row, and his notifications stay empty. I still need to check where the REST path creates the invite. The fix is to move or reuse that logic so SaveAppointmentEntity runs it too. A second copy inside the entity handler would let the two paths drift apart again.

Edge cases: the owner must not be invited to his own meeting. A participant already invited should not get a second invitation when the meeting is saved again. The behaviour also has to be the same across generations, because the server picks handlers by its Generation setting. Other parts of the server may need to change for each generation. I also need to check that the notifications list reads the same store the invitation goes into.

The test should drive the real UI across two sessions against a single server. Anna logs in, creates a meeting, adds Bjørn Dahl as a participant and saves. Then Bjørn logs in from a fresh home directory and opens Notifications. His last screen must show the owner three-liner with "Invite requested". Running it as a theory over Services80, Services82 and Services84 covers each generation. Temporary homes are deleted afterwards, and the server stops in a finally block.